The boolean text helpers used by the OFX profile message sets have vague names, `GetBoolean` and `GetBooleanString`, that don't say which way they convert. Give them names that state the direction, and apply them everywhere, without changing how any flag is read or written.

Today the 1098 tax message set reads TAX1098DOWNLOAD with `BooleanText.GetBoolean(child.InnerText)`. On write it always emits the flag through `BooleanText.GetBooleanString(this.tax1098Download)`, then any TAXYEARSUPPORTED entries. The same pair of calls appears in the security list, bill pay, 1099, signon and sign-up profile classes. From the names alone a reader can't tell which method parses and which formats. I'm renaming them to `ConvertStringToBoolean` and `ConvertBooleanToString`.

I'm replacing every call rather than keeping the old names as aliases. Aliases would leave two spellings for the same operation. The helper bodies themselves still need a look so that only the names change. I also need to search the project for any remaining callers of the old names. A test should round-trip TAX1098DOWNLOAD for both true and false, and check that an absent flag is still written out as false.